The status buttons in the WPF view report the wrong device state. They assume byte 0 of the IO-Link process data holds one bit each for init, disabled, hold, active and fault. The device actually sends the low byte of a status word with disabled, hold, active and ready bits and no fault bit. Disabled, hold, active, init and fault should each light up for the real device state.

Right now `IsInitButtonActive` through `IsFaultButtonActive` read bits 0 to 4 of `_outputData` byte 0, one bit per state. That follows the `OutputData` doc comment, but the device's status word low byte is disabled at bit 0, hold at 1, active at 2 and ready at 3. So every button after "init" is off by one, and "fault" reads a bit that means nothing. Disabled, hold and active map straight onto bits 0, 1 and 2. Init and fault have no bit of their own, so I have to derive them. The device counts as initialising while it does not report ready, so init is "bit 3 clear". Fault comes from the device's pending error event, which already lands in `ParameterFile.ErrorMessage`, so fault is "that message is non-empty". I could add a fault bit to the protocol instead, but the device does not send one, and the error event already exists.

The edge case is when no process data has arrived yet. "Not ready" and "error message present" would both be true with no data, so both derived properties also require `_outputData?.Data` to be non-null. I also need to fix the `OutputData` doc comment. The tests should stop masking raw bytes and assert through the properties. They should cover disabled after `Disable()`, active off while the solenoid fault is pending, fault on once `ErrorMessage` is "0x7710", and active back on after `ErrorAcknowledgment()`.